The category bar code in this page carries two misleading local names. The category bar layout is stored in a variable spelled "vCategoryBor", a typo. The product of the category column and row counts is stored in an integer called "vLayout", which reads as if it held a layout object. Anyone maintaining the category grid has to stop and work out what these hold. The names should say what they are, with no change in behaviour.

While building the page layout, the code creates the category bar through CategoryBarLayout(), sets its AbsoluteLayout flags and bounds, and adds it to vLayout's children between vBackground and vScrollView. The local holding it is spelled vCategoryBor, which is just a misspelling of "Bar". I want to rename it to vCategoryBar so it matches CategoryBarLayout() and vCategoryBarHeight. It appears in exactly four statements in this method: the declaration, the two SetLayout calls, and the Children.Add. All of them have to change together.

In the category bar builder, `int vLayout = vColumn * vRow;` is the number of grid cells. Later, `vItemCounter < vLayout` decides whether an item gets a computed grid position. The name is confusing because another method in the same file uses vLayout for an actual AbsoluteLayout. I'll call it vCellCount, since it counts cells. I could have picked something like vMaxItems, but vCellCount ties most directly to vColumn * vRow and says nothing about what happens to items beyond it.

This is purely a rename of locals. The comparison stays a strict less-than, and nothing outside these methods refers to these names, so no other file needs touching. I do need to make sure no other use of the old vLayout remains inside the category bar method's scope. A test wouldn't add much here. Building the project and checking that the category grid still lays out the same for a few column/row counts, including when the item count goes past the cell count, covers it.